The test fixtures still point at data folders under the old numbered project directory names, such as 016_TorriroCommonProjectDesignEngine. The projects now live in dotted-name directories, so the shipped baseline file isn't found and the baseline-recreation test breaks. The tests should read the data from the current project locations.

The test that checks ConvertConfig.RecreateFromBaseline(BimType.Net532) first asserts that recreation fails when no configs exist. It then copies the shipped baseline8000.dat into the temp folder's Configs directory and expects recreation to succeed. The source path is built relative to AppDomain.CurrentDomain.BaseDirectory by going up three levels and then into 016_TorriroCommonProjectDesignEngine/data/Configs. The project directories now use dotted names, so that path points at nothing and File.Copy throws before the positive assertion is reached.

The smallest fix is to swap the directory segment for Torriro.Common.Project.DesignEngine and keep the three-level relative climb as it is. I could resolve the path some other way, but that would change how every fixture locates data. The other test, which copies Spiral.dat, is getting the same rename to Torriro.CutEngine.Business. Other tests may still reference numbered folders and need a search. After the change, the test should pass again, with the copy succeeding and recreation returning true.